The withdraw popup lets a player enter an amount and see past withdrawals, but it gives no way to connect the WeChat account that should receive the cash. It also never shows which account is linked. The popup should let the player connect WeChat from inside it and then show that account's nickname, so they know where the money goes.

Today WithdrawView wires only the submit and close buttons. It exposes SetHistory, and the mediator keeps the balance current. The WeChat connect chain already exists behind RedGiftEvents.SocialAuthorizeReq, and it ends in RedGiftEvents.SocialUserConnectionInfo carrying a PsSocialUserConnection. The existing test starts it only by dispatching the event directly. Nothing in the UI reaches it.

I will add a serialized wechatButton to the view. In Init it dispatches SocialAuthorizeReq on the context dispatcher, the same way the view already talks outward. A SetWechatUser method writes connection.nickname into the button's child Text, so the same button connects and then shows who is connected. RedGiftMediator listens for SocialUserConnectionInfo and forwards the data to view.withdrawView. This follows the mediator-driven pattern that SetHistory uses.

The test should click through the hall's red gift button and then wechatButton. It waits for the connection info, asserts that the button text shows the user name, and keeps the existing log-step checks.